The batch meal-confirmation upload deletes the locally queued take-meal records no matter how the server answers. When the service rejects a batch, or returns nothing, those confirmations are lost for good. Records should stay queued until the server accepts them, so a later run can resubmit them.

Right now the batch tick handler reads every queued MealConfirm from TakeMealDB and sends them through OlderManager.mealConfirm. It then calls BatchDeleteTakeMealInfo on the same list without checking anything. That discards the call's result, so a rejected or failed submission wipes records that never reached the service. The fix is to keep the mealConfirmResp. I delete only when it is non-null and its result is not "false". Testing for not "false", rather than for "true", keeps the current behaviour for any other result value. A null response counts as a failure, which also covers a client that probably returns null on transport errors. This still needs a look.

The test should queue a record for an order the service does not know, such as O9999, and run timer_batchMealTaskInput_Tick. It should then assert that exactly that record is still in the DB. The existing O1002 success path should go on working after that.